The common-part tests write a throwaway Models.xml into the Database folder next to the test runner, then delete it afterwards. That destroys the shipped model list, so the CAN-part tests, which load the shipped list, break whenever they run in the same or a later run. After the tests finish, the program folder should be exactly as it was, including the shipped Models.xml. Test classes that touch that folder or the common folder should not run alongside each other.

Right now the model-file helper creates Database beside Application.StartupPath and writes a Models.xml holding only a TEST family with the given model. DeleteModelFiles then removes the model's xml and Models.xml. It also removes the folder if it is empty. That cleanup assumes the test owns the file. In fact a shipped Models.xml already sits there, and the CAN tests read it to check mapping ids. The cause is the overwrite and delete. I keep the current approach of writing a fake Models.xml in place, since the readers look only beside the program. Before writing, I back up any existing Models.xml to Models.xml.shipped, overwriting any stale backup. On cleanup I move it back. If nothing was there, there is no backup and the old behaviour stays.

A backup only helps if nothing else reads Models.xml in the meantime. So I put CommonTests in a "Common folder" collection. The CAN, document and data-link tests join it too, which keeps them from running in parallel with it. The empty-folder check still runs after the restore, so Database stays whenever the shipped file comes back. A test should pin down that the shipped model list still loads after the common tests have run.